The exam result window shows the points as "points / task count", but the points are not a fraction of the task count. A connect exam made of a single screen, for example, shows "12 / 1", which is meaningless and confusing. The window should show the points on their own, the same way the unit statistics line with the same caption does. The two views should agree, and the result should be readable.

Today wExamResult fills lblPoints with gV.CultStr(vArgs.Points) + " / " + gV.CultStr(vArgs.TaskCount), and its class summary says it shows "the points over the task count". Points and task count measure different things. In a connect exam the points come from the unit (miPoints), while the task count probably comes from the screens, so one screen with twelve points reads "12 / 1". The unit statistics line with the same caption shows the points alone, so I drop the denominator and write just gV.CultStr(vArgs.Points). I am not trying to compute a maximum score to divide by. No single maximum exists across exam types, and matching the statistics view is the point. I also change the class summary to say "the mark, the points and the progress". Mark and progress stay as they are.

The test needs a real cSessionWin with cFormsWin, so I put it in the "gM" collection, which probably serializes it with other tests that touch the shared gM state. I build a cUnitConnect with miPoints set to 12 and pass it as the unit option along with its mScreens. ShowWExamResult is modal, so I start a WinForms Timer before calling it. On its tick the timer stops itself, collects the Label texts from WExamResult and clicks cmdOK to close the form. The assertion is that some label reads exactly "12". That fails with the old "12 / 1" text and passes only when the points stand alone.